When a control part has both receive email addresses and exchange email addresses, they do not end up where they belong. Only one EMailAddresses element is ever created. It sits under whichever of ReceiveOptions or ExchangeOptions asked for it first, and every later address from either method goes into it. So depending on call order, exchange addresses show up under ReceiveOptions or the other way round, and the other section gets none. Each section should get its own EMailAddresses list containing only its own addresses, whatever order the callers use.

Right now AddEmailAddress and AddExchangeEmailAddress both go through the single field _EMailAddressesElement. AddEMailAddressesNode creates the element under ReceiveOptions only when that field is null. AddExchangeEMailAddressesNode does the same under ExchangeOptions, with the same null check on the same field. AddExchangeEmailAddress then appends its EmailAddress child to _EMailAddressesElement. Whichever node method runs first wins. The other one finds the field already set and quietly reuses an element that belongs to the wrong parent. The comments even describe this as intended, but the document it produces is wrong whenever both kinds of address are used.

The cause is one cached reference doing the job of two. I plan to give the exchange side its own field, _ExchangeEMailAddressesElement. AddExchangeEMailAddressesNode will test and create only that field and attach it to _ExchangeOptionsElement. AddExchangeEmailAddress will append to it. AddEMailAddressesNode and AddEmailAddress keep using _EMailAddressesElement, which now only ever refers to the element under ReceiveOptions. One alternative is to look the EMailAddresses child up under the right parent on every call. That would also work, but the class already caches each element in a field (_ReceiveOptionsElement, _ExchangeOptionsElement, _RecipientsElement and the rest), so a second field fits the existing pattern. Another option is to pass the parent into one shared helper. That still leaves a single cached field to go stale, so it does not remove the cause.

With separate fields, the lazy-creation behaviour stays the same within each section. The first address of a kind creates its container and later ones reuse it. Mixing the two kinds in any order now gives two independent containers. The comments on AddEmailAddress, AddExchangeEmailAddress and both node helpers currently state the shared behaviour, so they need rewriting to say that each section owns its element.

There may be other places that touch _EMailAddressesElement, such as a reset or clear routine, or code that reads the addresses back. Any of those would probably need to handle the new field as well, and I still need to check for them. The body of AddEmailAddress past the node call also deserves a look, to confirm it appends to _EMailAddressesElement and not to something else.

A test should build a control part that calls AddEmailAddress and then AddExchangeEmailAddress, and also the reverse order. In both cases it should assert that ReceiveOptions has exactly one EMailAddresses child holding only the receive addresses. ExchangeOptions should likewise have exactly one, holding only the exchange addresses with their Language and DNT. A third case should add several addresses of one kind and confirm they share one container and no stray container appears under the other section.